The service wrappers around the BralaVo client build their BralaVoResponse results inconsistently. One file names the arguments isSuccess and errorMsg, another isSuccess and message, another errorMessage. These cannot all match one constructor, so the wrappers no longer agree with BralaVoResponse and probably do not compile. Every wrapper should build its response the same way. A success returns true with its payload. A failure returns false, no ApiException, the exception message for the caller and a null or default payload. Callers need the same response shape whichever service they use.

Each wrapper method in this file awaits a call on _bralaVo inside a try. On success it returns a BralaVoResponse built with isSuccess: true together with the result. It catches ApiException separately. For any other exception it logs the full exception and returns a response built as isSuccess: false, null, errorMsg: ex.Message with a null payload. PutConsumable follows the same pattern but returns the response alone. The sibling services do the same thing but spell it differently: message: ex.Message in one, errorMessage: e.Message in another.

Named arguments bind to parameter names, so one constructor cannot accept isSuccess/errorMsg, isSuccess/message and errorMessage at once. Probably the parameter names on BralaVoResponse have changed, or never matched some of these call sites. The comment here says the middle argument is null because no ApiException exists on this path. That points to a constructor of the form success flag, ApiException, message.

I could rename the arguments at every call site to whatever BralaVoResponse declares now. That keeps the call sites tied to the names, and the next rename breaks them again. I will pass the arguments by position instead, as true for success and as false, null, message for failure. Every service then uses the same form, and the order already matches the comment about the middle argument. The other files need this most, because message: and errorMessage: skipped the middle argument. Spelling out null keeps the message in the third slot, where this file already puts it. The comments about keeping the await inside the try and about why null is passed still apply, so I keep them.

One edge case needs checking. A bare null in the second position must resolve to a single constructor. If BralaVoResponse has more than one overload with three parameters and a reference type in the middle, the call becomes ambiguous. I need to confirm there is exactly one matching overload. Also, true on its own in the success path has to bind to the same constructor the named form did. If optional parameters have changed, the defaults for the ApiException and the message need a look. The ApiException catch blocks are not part of this fix, but they probably build the response with the exception in the middle slot, so their order should match.

The companion work goes beyond the constructor calls. Some tuple element names change in other files. PostTimeCreatePerson, GetLinkedUsers and the HasTwoFactor and LoginWithOptions declarations on the interface get new names, and BralaVoService becomes partial. Element names do not change the runtime shape of a tuple. Still, any caller that reads a result through a named element such as .response, .result or .options has to be checked against the new names, and each implementation's names should match its interface. I also need to see whether other files declare parts of BralaVoService now that it is partial.

A test should pin the failure contract. If _bralaVo throws a plain exception, the wrapper returns a response marked unsuccessful, with no ApiException attached, the exception's Message as the caller-facing message, and a null or default payload. The full exception goes only to the log. For PutConsumable, which returns no payload, the same holds for the response alone. On success the flag is true and the payload is the one the client returned. These assertions should hold for every service, so the shape really is uniform.